The UI and program test helpers lean on LINQ extension methods to pick open forms, filter lines and match rows: Cast, FirstOrDefault, All, Where, OfType, ToList. We want these tests written with plain loops and array lookups so they no longer depend on LINQ. The forms they find, the rows they match and the values they return should stay the same. The Sijak tests' value lookup and their two timer handlers, the ones that fill in the parameters form and answer the message box, are part of this. No test assertion should change.

In the Sijak tests, `hodnota` reads the whole file and splits the header into a list. It skips the first line and returns the parsed Czech-culture double from the first row that meets two conditions: its first field is the profile, and every extra value in `dalsi` appears somewhere among its fields. The two timer handlers use `Application.OpenForms.Cast(Of Form).FirstOrDefault` to find a visible `FrmParams` and a visible `DLLTOOLS.FrmMsgBox`. The sibling helpers in the other test classes get the same treatment, with loops that build lists or return early.

For `hodnota` I loop `r` from 1 to `UBound(radky)`. I start a flag from the profile test and clear it when `Array.IndexOf(pole, h)` is -1 for any extra value, which matches `All` with `Contains`. The column index comes from `Array.IndexOf` over the split header. A missing column still gives -1 and fails on the array access, as `List.IndexOf` did before. One edge case shifts slightly. With an empty file the old code failed on `radky(0)` before the loop. The new loop never runs, so the test reports the "no row for" exception instead, which is a clearer failure.

For the form lookups I use `For Each f As Form In Application.OpenForms` and assign on a match. This keeps the last match rather than the first. That only differs if two visible `FrmParams` or two visible message boxes exist at one tick. The flow seems to open one at a time, so it probably doesn't matter, but I should confirm it. An early `Exit For` would keep first-match semantics if I want to be exact. I am not building a list before iterating here, because nothing is closed inside these loops. The `Dispose` and message-box loops elsewhere do copy to a list first, since they hide or click forms while walking.

No new tests are needed. The check is that the existing Sijak, Agreg and UI tests pass with the same assertions. I should also build the test project to see whether any other helper still calls a LINQ method, and convert any I find the same way.